Log archiving sometimes misbehaves. When a line queued just before midnight is written after it, the new day is marked as already archived, so the old day's file is never moved. Archived files can also land in a folder named after the file system creation time rather than the date in the file name, even though that date decides whether the file is archived. And if a write fails partway, the log file can stay open, which can block later writes and archiving. Archiving should be keyed to the log entry's day, folders should follow the file-name date, and files should always be released.

Today the per-entry write path and the direct write helper both open a FileStream, wrap it in a StreamWriter, write, flush and close by hand. Everything sits inside a try whose catch swallows the exception. If the StreamWriter constructor, WriteLine or a Flush throws, the Close calls are skipped and the stream stays open until the finalizer runs. Nobody sees the error, but the open handle can stop MoveLogToHistory from moving that file later. I'll put the FileStream in a using block so it is disposed on every path. I'll keep the explicit Close calls inside it, since disposing an already closed stream is harmless. Putting the writer in its own using would also work, but disposing the FileStream is what actually releases the file.

MoveLogToHistory keeps a dictionary of days that have already been archived. It looks up and adds the key using DateTime.Now formatted as yyyyMMdd. The age test on each file, however, compares GetLogCreationTime(file) against logDateTime, the date of the entry being written. Near midnight these disagree. An entry stamped yesterday but written just after midnight runs the archive pass against yesterday's date, so files from yesterday itself are not old enough to move. It then records today's key as done, and the first entry that really belongs to today takes the early return, so yesterday's file never gets archived. I'll build the lookup key and the Add key from logDateTime, so the record means "archived relative to this entry's day". That is the same reference date the comparison uses.

With per-entry keys, out-of-order entries just create or hit their own day's key. If a day is already marked, the early return still runs before Add, so the duplicate-key exception the comment warns about still doesn't happen in normal flow. If it ever did, the outer catch would swallow it, as it does now.

The third problem is the archive folder name. The folder comes from file.CreationTime, but the decision to archive uses GetLogCreationTime(file). Going by the existing comment and the test data, that is the date embedded in the file name. Any file copied, restored or created on a different day than its name says ends up in a folder that doesn't match its own date. I'll name the folder from GetLogCreationTime(file) as well, so the decision and the destination agree. It gets called a few times per file. I could cache it in a local, but that isn't needed for correctness.

I'm not touching the day and year comparison itself or the move logic after the folder is created. That includes the assumption that there are no name clashes, which still deserves a separate look.

For tests, the existing archive test writes a file named with the _20200101 suffix. It currently expects the archive under a folder derived from the file's CreationTime. It should instead expect the folder literally named 20200101, which pins the new naming rule. It would also be worth a test that writes an entry dated the previous day after clearing moveLogToHistoryRecord. That test should check that the current day is not recorded, and that a following entry for today still archives the older file.